The file-binding constructor that exposes ZmFile to scripts has many small wrapper methods that each store a native result in a one-use local and then wrap it on the next line. Examples are GetWebRootPath, DeleteFile, FileExists and the Open*Object methods. The same thing happens in the string, message-queue and data-provider bindings. This padding makes the wrappers longer and harder to scan than they need to be. I want these wrappers tidied into a compact form. What scripts see must not change: return values, result types, handle behaviour and exceptions must all stay exactly as they are.

Almost every wrapper in this constructor follows the same pattern. It reads an argument, usually through `_args[0].NativeValue().ToString()`, calls a static ZmFile method, assigns the result to a local such as `sPath`, `blnResult`, `lenSize` or `zmFile`, and returns it wrapped. The wrapping goes through `Global.StringClass.CreateString`, `Global.BooleanClass.CreateBoolean`, `Global.NumberClass.CreateNumber`, `ByteArrayConstructor2.WrapBytes` or `CreateWrapper`. None of these locals is read a second time. They only give a name to a value that is passed on straight away. Some of the names are misleading, too. `sPath` holds a file extension in GetFileExtension, and `blnDeleteFile` is just a success flag. The other binding constructors being tidied in the same pass follow the same habit.

My plan is to pass each call's result straight into its wrapping call. That way a method reads as one expression, from the argument through the native call to the script value. I am not building a shared helper like "call X and wrap as string". The wrap targets differ in type, and several methods do real work between reading and wrapping. For example, ReadAllTexts reads an encoding name, CreateFileWithLength and ReadBytesFromFile convert arguments with `AsLong`, and ReadBytesFromHandle uses `ToInt32`. A generic helper would hide those conversions rather than make them clearer.

Where a local does carry meaning, I am keeping it. In ReadAllTexts, `strFilePath` and `strEncoding` stay, because the comment about the required second argument and the IndexOutOfRangeException belongs to `strEncoding`. The `index`, `size`, `len` and `iLen` locals stay too, since their conversions are what the comments describe. In GetDirName, I only fold the path argument in and leave `strResult`. In ReadAllBytes, `blyResult` remains so that the comment about ByteArrayObject still sits right above the line that uses it. In OpenTextReadObject, the comment about independent handles has to stay directly above the `CreateWrapper` call it describes.

Semantics need care. Each inlined expression was evaluated exactly once, immediately before its single use, and nothing ran in between. So moving it into the argument list does not change evaluation order or how often anything is evaluated. A call with no arguments still throws at `_args[0]` before ZmFile is reached. A null native value still fails at `ToString()` just as before. CombinePaths still builds `lstPath` from every argument and passes an empty array when there are none. Each Open call still creates a fresh wrapper. The wrapper types stay the same: booleans stay booleans, GetFileSize still returns a number from a `long`, and byte results still come back via `WrapBytes`.

Beyond this file, the same mechanical change goes into the string constructor, the message-queue constructor and the data-provider constructor. Those include StringLength, LeftTrim, the escape getters, GetHasGetMessageOk, CloseQueue, GetByteArrayMessage, FormatValue's caller and GetProviderInstance. The comments that sit next to them stay where they are. Other constructors probably have the same pattern and are worth a quick look, but that is optional.

No behaviour changes, so tests should lock in behaviour rather than structure. FileExists and DirExists should return script booleans for paths that exist and paths that don't. GetFileSize should return the right number. ReadAllBytes and ReadBytesFromFile should return byte-array objects with the expected contents. ReadAllTexts called with a single argument should still throw IndexOutOfRangeException. Two OpenTextRead calls on the same path should give distinct handles. CombinePaths with zero arguments and with several should still match ZmFile.Combine. If these pass both before and after the tidy-up, the refactor is sound.